The EMG contraction database cannot be reloaded when it is saved on a machine whose culture uses a comma as the decimal separator. The stance value is then written as something like "0,6", and reading it back fails. Saving must produce a file that loads on any culture.

When the database element is written, the "stance" attribute comes from Stance.ToString(). That formats with the current culture. The read side uses ValueAsDouble, which expects an XML number with an invariant period separator. On a culture such as German, the writer emits "0,6" and the reader rejects it. The existing comment already notes this mismatch. The fix belongs on the write side, because the reader is already culture-independent. XmlConvert.ToString(Stance) gives exactly the format ValueAsDouble parses. I prefer it over ToString(CultureInfo.InvariantCulture) because it is symmetric with the reader and also handles infinities and NaN the XML way. Files that were already saved with commas stay unreadable, which is a separate concern.

A test should switch CurrentCulture to a comma-decimal culture and save a fractional stance such as 0.6. It should then check that the attribute text reads "0.6" and that reloading yields the same double. It should also confirm that other numeric attributes written elsewhere in this class are formatted the same way, which still needs a look.